Three small behaviours are wrong or missing. Setting a transaction's schedule from text should resolve to the right category: "c1" should give "bread". For Sunday dates, the week should start on the Monday before, and the next week should start on the Monday after. An account's summary should show the repay sum and the refund sum each after its own label, not mixed up. These feed reports and scheduled bills, so errors there mislead users.

The existing category test already pins that Category2.FindByCode("c1") is null, while FindByName("c2") resolves to a child of food. So a schedule set from the text "c1" probably has to be resolved by name rather than by code if it is to land on bread; resolving through the code lookup would give nothing. I add this inside the existing category test so the same loaded tree is reused. For weeks, the likely cause is day-of-week arithmetic where Sunday counts as 0. That pushes a Sunday forward to the following Monday instead of back to the Monday before. Monday 14 December 2026 is checked as its own start, so the fix must not shift Mondays. The next-week helper must then give the Monday after the Sunday, not a week later than that.

For the summary, I suspect the repay and refund values are written under each other's labels, or one overwrites the other. I build a fresh Account3 for each case, setting only one sum at a time, so each expected Summary string shows which label the value follows. If both were set at once, a swap with equal-looking output could slip through. The expected strings are compared as whole values, so any change to the label text will need these tests updated. The production changes to Account2, Account3 and the transaction's schedule handling still need a look to confirm the names match.